Several handlers in this cost-module code still use throwaway local names that say nothing about their contents. A dialog's return value is called `flag` in two places. The boolean result of entering a material code is also called `flag`. In the "fbxh" propagation loop, the list's child quota rows are held in `rows2` and `row2`. Anyone maintaining these handlers has to re-derive what each variable holds. I want these locals to have descriptive names that match the conventions used elsewhere in the file, with no change in behaviour.

Right now the two `DirectDj` call sites keep `dlg.ShowDialog()` in a `DialogResult flag` and then compare it to `DialogResult.OK`. The "clbh" case keeps the outcome of `InputGljToResolve(changedRow, gljInfo)` in `bool flag`, and if it is false it reverts `changedRow["clbh"]` to `original`. In the loop that copies `e.ProposedValue` into `SepLstQutTable`, the code gets the child rows through the "ListQuota" relation as `rows2`/`row2` and looks each one up by `{ 2, row2["zmid"] }`. None of these names is wrong, but `flag` is used for two different kinds of value, and `rows2` only tells you it is the second array. The first `DirectDj` handler already calls its child rows `quotas`/`quota`, so the file has an established name for this.

I plan to rename only: the dialog results become `result`, the boolean becomes `inputOk` so that `if (!inputOk)` reads naturally next to the revert, and the nested loop uses `quotas`/`quota` to match the other handler. A wider cleanup, such as inlining `ShowDialog()` into the `if`, would also work. I'm holding back from that so that every edit stays a pure rename and is easy to check. Each of these names is local to its block, so I need to make sure the new names don't shadow or collide with anything else in the same scope. In particular, the nested loop already declares `rows`, `row` and `rowInView` in the enclosing scopes.

Nothing outside these blocks refers to these locals, so no other files need changes. Behaviour must stay exactly the same: the OK and cancel paths of both dialogs, the "clbh" revert when input fails, and the `fbxh` value propagating to both the list rows (key 1) and the quota rows (key 2). A regression test of the `fbxh` propagation should confirm that both kinds of view row still receive the proposed value.